When the web schema is installed or upgraded through the repository, the branch-scope add-ons (the financial scope view and the report studio library procedure) need to be created along with the core contract script. Otherwise the web features that depend on them fail after a fresh install. The install test should prove they exist.

The test installs the schema and checks that `InstalledContractHash()` matches the hash of `SilaWebRepository.SchemaScript()`. After that it loads a sync-center snapshot. Nothing checks whether the branch-scope objects end up in the database. Those objects are probably kept in separate add-on scripts that a plain contract install skips. If so, an install can report a matching hash while `sila_web.v1_financial_scope` and the `sila_web.report_studio_library` procedure are missing. I plan to make the install path run those add-ons in the same pass. That way a single call leaves the database complete, and callers don't have to remember a second step.

In the test I add one query through `repo.Read` using `OBJECT_ID`. It returns 1 only when an object named `sila_web.v1_financial_scope`, of any type, and the procedure both exist. The procedure is checked with type `'P'` so that an object of another kind with the same name doesn't count. The hash assertion stays as it is, so the contract hash still describes the core script. It is worth looking at whether the add-ons need to be idempotent for reinstall paths.